The StorageWindow helper that pulls an inventory item out of drag-and-drop data is getting a clearer name as part of the ongoing UI renaming. The drop-on-ground area still calls it by the old name, so it must follow along. Dropping items on the floor should keep working exactly as before.

ChaoParaSoltar is the floor drop target. Its _CanDropData accepts a drag only when StorageWindow.TryGetItem can extract an InvItem from the Variant. _DropData repeats that check. A stack with Amount of 1 or less goes straight to Inventory.Drop with 1. A larger stack opens AmountDialog titled with Lang.T("Jogar no chao") and the item's display name. The only thing changing is the helper's name: TryGetItem becomes TryInvItem. So I update both call sites and leave the drop logic as it is.

I could keep the old name in StorageWindow as a forwarding alias, but two names for one helper is exactly the kind of vague naming this cleanup is removing. Other drop targets probably call TryGetItem too, and I still need to search for them so the build stays green. A quick check should confirm three things: dragging an item onto the floor is still accepted, a single unit drops without a dialog, and data that is not an item is still refused.